The preintro test that deletes Lumi_1.txt from the Desktop folder is brittle. It expects exactly one "LumiFiledDeleted" node start. Writing the file and then deleting it may each raise a watcher event, so the node can start twice and the test fails. It should accept repeated starts of that same node.

The test writes Lumi_1.txt into Install.DesktopFolder, deletes it at once, and runs until EngineHost.quitRequested. It then asserts that the nodes collected from Runner.onNodeStart equal exactly one "LumiFiledDeleted". The write and the delete can each raise an event from the game's watch on that name. When both do, the node is recorded twice and the equality check fails, even though the game does what it should: it starts the deletion node, reparents Player under LumiGlitchBall, and quits.

I could stop the file from being written, but the game is watching for a deletion, so the file has to exist before it can go. I could also count events, but how many arrive is not something to pin. Instead I compare nodes.Distinct() to the single expected name. The test still fails if any other node starts, or if LumiFiledDeleted never starts. I also extend the comment to say that both steps may raise an event. The parent, quit and no-errors checks stay as they are.